When fetching or charting fails in the SmartHome view models, the exception is swallowed silently, so the user sees no sign that anything went wrong. Failures should be reported to the user. Also, changing the unit of measure or time interval should return a task that completes only once the chart has actually reloaded.

Today the catch block around the load in this view model is empty, so a service or charting failure is lost and the view just keeps its old chart. I'll publish a ServiceErrorMessage through Messenger from that catch so the app can show an error. The same fix goes in the other view models that swallow exceptions, including the one whose finally comment says failures are "swallowed". That comment has to say they are reported instead. The finally block that clears the busy state stays as it is.

ChangeUnitOfMeasure and ChangeTimeInterval call Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and the outer task finishes at the first await. Callers and tests awaiting these methods therefore move on before the chart has loaded. Calling Unwrap gives the inner task while keeping the current structure and the canProcess flags. Switching to Task.Run would also work, but Unwrap is the smaller change. Tests should check two things: the returned task completes only after loading, and an exception from the service publishes the error message while the busy state still clears.